The install parameter manager no longer lines up with the rest of the installer: it still aliases log4net's ILog and checks parameter types against an enum member name the other code no longer uses. It should follow the renamed parameter types and the installer's own logger, so saved multi-option values are still checked.

The manager's saved-parameter check has two stages. It first runs the general validity test. Then, only for one parameter type, it requires that the stored text be a key of Values. That type test compares against InstallParameterType.Enum. Elsewhere the types are now StringType, BoolType and MultiOptionType: the factory switches on MultiOptionType to build InstallParameterMultiOption, and the library tests for it to return ValidateValue_MultiOption. I am making this check use MultiOptionType so the second stage applies to the same parameters the factory treats as multi-option. I am updating the comment to say "multi-option" to match. The existing behaviour stays as it is: a null or empty stored value is not flagged by this stage.

The file also has a using alias that pins ILog to log4net. Other services now declare their loggers as the installer's own ILog from the Core namespace. I am dropping the alias so that, within Core.Managers, ILog probably resolves to that Core type. I still need to confirm that no log4net-only member is called here. A test should cover three cases: a saved MultiOptionType parameter whose value is not a key of Values gets reported, a valid key passes, and String and Bool parameters return early from the second check.